The agent's sign-in screen does nothing useful today. Entering an email and password and pressing Sign in, choosing Google, Apple or SSO sign-in, cancelling a sign-in in progress, and choosing Sign out from the tray menu do not work, and the server calls and the local callback listener behind them are unfinished. A fresh install therefore cannot be registered to an account, and a registered computer cannot be signed out. Every sign-in path should register the agent and reach the connected view. Empty fields, rejected credentials and missing one-time codes should show their errors, and sign-out should ask for confirmation first.

The form already has RegisterWithGoogle, which takes a Google ID token, along with delegates for marshalling UI updates. Nothing connects the login panel's buttons to any of it. Underneath, APIServerHelper's LoginChallange and RegisterAsync overloads and WebService.StopWebServer only throw NotImplementedException. Even a wired button would fail on its first call. I need the click handlers in the form, and those helpers filled in beside them.

For email and password, the handler checks both fields before doing anything. If either is empty it shows pnlEmptyEmailError or pnlEmptyPasswordField and returns. When the password error shows, it moves pnlRememberPanel to sit just below that error so the two don't overlap. Otherwise it clears the status, shows the busy panel and awaits Register with the stored _otp. It hides the busy panel only when _registered is still false afterwards. The register path probably moves the view on by itself on success, but I want to check that.

Google, Apple and SSO are all browser round trips to a loopback callback, so I'll route them through one pair of helpers rather than repeat the setup three times. The start helper makes a fresh cancellation token source and stops any earlier listener. It then creates a WebService around the callback, shows and raises the cancel link, and returns the address. The end helper hides the link and stops the listener. For Google I build an AuthorizationCodeFlow from configuration, falling back to the Google OIDC URLs and a default client ID when those settings are null. I use the same redirectUri for the authorization request and the code exchange. The variable is declared first and assigned from the start call, so the callback closure reads the assigned value when it runs later. Apple uses a fresh Guid and the ctoken from the query. SSO first switches to the SSO view, then validates the email the same way as the main form. It hands the token and error from the query to _controller_SSORequestReceived.

Failures need care. If the Google exchange or registration throws, I log it, end the web sign-in, put the message in the status and call BringInViewConnect(true), so the user isn't left at a cancel link that leads nowhere. Cancelling cancels the token source, which lets an exchange that is still running stop. It also stops the listener, hides busy and returns to the login view. Launching the browser with Process.Start can fail on some setups. That failure is logged with the address and not rethrown, so the cancel link stays usable. WebService captures the starting thread's synchronization context, so callbacks arrive on the UI thread and the handlers can touch controls directly.

Sign-out first restores the window through the existing open handler. It then asks through SignOutConfirmation and stops unless the result is OK. On confirmation it clears the registration and shows the login view. In APIServerHelper, LoginChallange calls the login-challenge endpoint, passes the cookies on and returns the server's message as the flag text. RegisterAsync posts the agent fields along with the cookies. The base URL loses any trailing slash so paths join cleanly. I'm also adding a delegate for marshalling licence-info events onto the UI thread.

Tests should drive the real form. Email sign-in, with and without a one-time code, should set the stored registration keys and reach pnlConnected with the email in lblEmailAddress. Clicking Sign in with empty fields should show both error panels. Wrong credentials should show "Invalid email or password", leave the busy panel hidden and clear the stored keys. An account that needs a code the agent wasn't given should show "Invalid one-time code". The Google, Apple and SSO buttons should each register once their opened address is followed.